The AppServerLog wrapper no longer builds against the interop definitions of the logging COM component, so nothing that depends on it builds either. It refers to a message type that the interop enum does not define. It also hands its own message-type values and the logger object to members that expect the interop types. The wrapper should compile again, log its own failures as errors, and pass callers' message types through unchanged.

The constructor stores the new AppServerLogClass instance straight into the iappServerLog2 and iappServerLog3 fields. That only works if the compiler can see the class implementing those interfaces, which it probably cannot for this COM class. An explicit cast to IAppServerLog2 and IAppServerLog3 fixes the build and defers the check to a QueryInterface at run time. The constructor already does the same thing for IAppServerLogOwner. The catch block logs with EntryPointMsgType.MSG_TRAP, a member the interop enum does not have. The enum's own comment says ChanStatus logs with eErrorMsg, so I use that, just as MediaMgr switches to eErrorMsg and eStatusMsg. LogMsgEx and LogMsg take the wrapper's EntryPtMsgType and pass it to a method that expects Interop.AppServerLog.EntryPointMsgType. The two are separate enums, so each call needs an explicit cast.

A cast between enums copies the number, not the name. That is only correct if EntryPtMsgType uses the same numbering the interop enum comment requires of the COM component, and I still need to check that. Mapping value by value would guard against drift, but it doubles the upkeep for a set of values that is meant to stay the same. A test should check that each EntryPtMsgType member has the same number as the interop member of the same meaning. It should also check that an exception caught in the wrapper is logged as eErrorMsg.